The hardware and system information helpers in ClassLibrary name their local WMI variables inconsistently. One method uses cimobject1 and moc1, and several others use moc2 even when there is no first collection in that method. The numbered suffixes suggest the variables are related or that something was left over, which makes these near-identical methods harder to read and compare. I want every one of these methods to use the same plain names for the management class and its instance collection. Behaviour and returned values must stay exactly as they are.

Each helper follows the same pattern. It creates a ManagementClass for a WMI class such as Win32_Processor, Win32_NetworkAdapterConfiguration or Win32_ComputerSystem, calls GetInstances, and loops over each ManagementObject to pull out a property: ProcessorId, IPEnabled-filtered adapter data, UserName, SystemType or TotalPhysicalMemory. Most methods already call the class object mc. The processor method instead uses cimobject1 for the class and moc1 for the collection. The network and computer-system methods hold their collection in moc2 even though no moc or moc1 exists in that scope. The suffixes carry no meaning. The likely cause is copying from one method to the next without renaming.

I'm settling on mc for the ManagementClass and moc for the ManagementObjectCollection everywhere, because mc is already the majority name in these methods. A broader cleanup is tempting, such as pulling out a shared helper that takes a WMI class name and a property name, or adding using blocks for disposal. I'm not doing either here. Both would change structure and possibly behaviour, and the goal is only consistent naming. The same spirit applies to the related renames elsewhere (zipByteData, qrcodeEncoder, network in the Wi-Fi loop), which are all cosmetic.

The edge cases are scoping ones. Every renamed variable is local to its own try block, so reusing mc and moc across methods cannot clash. In the processor method, mc and moc are new names there, and I need to confirm nothing else in that scope already declares them. The loop bodies only reference mo, so renaming the collection touches just its declaration and the foreach header. Beyond these locals, nothing else needs updating.

There is no observable behaviour change to test. The useful check is that the project still compiles and that each method still returns the same string it did before on a given machine. That includes the last-instance-wins behaviour of the processor and computer-system loops and the IPEnabled filter on the adapter methods. Any existing smoke test that calls these helpers is probably enough to catch a missed rename.